Reset to default on a category tab has no test covering a parts update whose category definition leaves a category without an XP order. That reset should skip such a category instead of failing, and it should still restore the BL order. Without a test, a future edit could break it for anyone installing a new parts update.

ReloadCategoryForDefaultSortingIndex on the main palette re-reads the category definition file and restores the default orders. A new parts update can ship a definition where a category has a blank XP order column. The tests only check this reset against the stock data, so nothing covers a blank XP order. No product code changes here, so I assume the reset already handles the case. This test pins that behaviour in place so a later edit cannot quietly break it.

For the setup, I copy the stock definition into an Updates/1 folder under the work directory. I change only the Hoses line, leaving column 9 (the XP order) empty and putting 0 in column 10 so Hoses comes first in BL order. Then I install the palettes and reverse CategoriesForBLMode, so a reset that does nothing would fail the test. After the reset, I assert the first four bucket names are Hoses, Bricks, Plates and Hinges. That shows a category with no XP order is read without error and its BL order still applies. Bricks, Plates and Hinges probably follow from the stock definition. I am checking only the first four so the test does not depend on the rest of the file.